Two problems in ship control. A power-up bonus picked up while another is still running leaves the ship permanently faster and regenerating more, because the boost is never undone. Separately, the engine sound keeps going after the stick is released. Ships should return to their own stats once all bonuses end, and the engine should fall silent when idle.

The bonus coroutine saves the ship's current acceleration_speed, max_speed, energyRegen and hpRegen as the "originals", multiplies them, and restores the saved values after the duration. If a second bonus starts while the first is active, it saves already-boosted values. The first bonus then restores the real values, and the second later writes the boosted ones back. I could count active bonuses or cancel the running coroutine. It is simpler to take the originals from the ship's own definition, which LocalShipDataBase.GetServerShip(shipData.id) gives. One thing still needs a look: whether any other effect changes these four fields while a bonus runs, because restoring from the base would wipe that change. A test should fire two bonuses a second apart, wait past both, and expect the four values to be back where they started.

For input, the handler ends by calling Accelerate(Mathf.Abs(max)) every frame, even when max is zero. That probably keeps the engine sound from fading. I will call Accelerate only when max > 0. A test should release the stick, check that the ship slows below speed 1, and check that the log contains the fade-out of its engineSound.